Taps in the test harness currently reach buttons that players can't actually press: controls under an open popup, lower popups in a stack, and in-run buttons that have slid off screen. A tap should only reach what is on top and in view, so tests behave like real play.

In this file, the tests already check that only popup_rate_me is active while popup_Daily_Play waits in the queue, and that the back key goes only to the top popup. Nothing checks where a tap goes, though. A tap on TAP_TO_PLAY while the rate-me popup covers the hub could start a run. A tap on OK with two popups open could hit the lower one. From the other tests' new assertions, a tap probably also reaches in-run buttons that have slid out of view, and the fix for that lives in the tap command itself, which still needs a look.

I pin down the player-facing result, not the mechanism. With rate-me open, tapping TAP_TO_PLAY leaves rate-me active and the screen still reads "run: hub". With popup_wait over popup_Daily_Play, tapping OK leaves popup_Daily_Play active. That holds whether or not the tap touches popup_wait.